The SQL gate for AI-generated queries lets a query wrapped in parentheses, such as "(SELECT kunde_id FROM ki.kunden)", through without any row limit. The limit is skipped only because of the brackets. Such queries should get a TOP injected just like the unbracketed form, so the row cap cannot be bypassed.

Today the row-limit step looks only at select.QueryExpression and acts only when it is directly a QuerySpecification. A parenthesised query comes in as a QueryParenthesisExpression, so the whole TOP/FETCH block is skipped. topInjiziert and topGeklemmt stay false, and the statement runs unlimited. I want to look through the parentheses to the inner query. A loop handles nested brackets, which a single unwrap would not.

I stop unwrapping when a parenthesis level has its own OrderByClause or OffsetClause. In that case that level controls row order and paging, and putting a TOP on the inner spec would limit the wrong set. How those cases should be limited still needs a look. The test should pin down that "(SELECT kunde_id FROM ki.kunden)" gets "TOP 500" injected (injiziert true, geklemmt false), and the existing TOP/OFFSET/FETCH cases must keep passing.